Buttons and texts in the main window often go stale. Moving, showing or hiding output columns leaves Move up/down and Show all/Hide all enabled or disabled wrongly. Picking a table or node does not refresh Run sample query or the status and help texts. They should follow the current state.

Today the move commands are built on CanShiftSelectedColumnUp and CanShiftSelectedColumnDown. These check whether any output column has an Order exactly one below or above the selected column. The view model also exposes CanMoveOutputColumnUp and CanMoveOutputColumnDown. Two rules for the same button can drift apart, so I build editSourceCommand and moveOutputColumnDownCommand on the properties and drop the private predicates. Even a correct rule is useless if nobody asks again. No one raises CanExecuteChanged when a column's IsVisible or Order changes. So I subscribe to each column's PropertyChanged and have RaiseOutputCommandsChanged cover the Show all and Hide all commands too. Setting the selected table also raises RunSampleQueryCommand, and a node change raises DatasourcePreview, LastConnectionSuccessText, SelectedContextHelpButtonText and LocalEndpointRefreshScopeStatusText.

The RefreshAsync wrapper only forwarded to CheckEndpointsAsync. Its one caller now starts RunDiscoveryLoopAsync directly, still without awaiting it, so I remove the wrapper. A test should select a node and check that those property names are raised. It should select a table and check that RunSampleQueryCommand signals. It should toggle a column's visibility and check that ShowAllOutputColumnsCommand signals.